When the server refuses a login because the app is out of date, the refusal comes back as an error and nothing else. The app never learns that an upgrade is required or which version to fetch, so the driver is stuck with an unexplained failure. A refused login should still carry the upgrade the server names.

Right now the login parser looks for an //Error node first. If it finds one, it returns a fresh LoginResult with Success false and only the exception set, and only after that does it read //Upgrade. So when the server answers with both an error and an upgrade node, which is what happens when the app version is too old, UpgradeRequired and Upgrade are never filled in. I'll build the result once, with Success set to whether an error is absent. Then I'll read the upgrade node and call LoadUpgradeInfo, and only after that attach the error and return early. Reading the session key, routes and plate stays on the success path only. Routes is still initialised, so callers that iterate it on failure don't get null.

The version also has to reach the server, so the iOS login builds its DeviceLoginInfo with AppVersion from Model.Device.AppVersion. Other platforms and the request builder probably need the same field; I still need to check those. The test should set the back office's latest version to 9.9 and assert the following: Success is false, UpgradeRequired is true, Upgrade.Version is "9.9", and the error message is "Version 9.9 of the app is required". It should then clear the version and confirm a normal login still succeeds.